Logging calls in the TaskRequestMobile view models and views spell out the full namespace of the error-type enum, for example Framework.Error.Log.ErrorTypes.Debug. This is verbose and inconsistent. We want every logging call to refer to ErrorTypes by its short name so the call sites stay readable and uniform.

In TileTap_Execute, both ErrorLog.Instance.StartAddRecord calls pass Framework.Error.Log.ErrorTypes.Debug and Framework.Error.Log.ErrorTypes.Error. The tile-tap path that logs "Tile tapped - unknown situation" does the same. The partial qualification works only because the file sits inside Skeleton.Mobile. I want these to read ErrorTypes.Debug and ErrorTypes.Error. That means the file needs a using directive for the namespace that declares ErrorTypes, and I have to confirm which one that is. It is probably Skeleton.Mobile.Framework.Error.Log. I prefer a using directive to an alias because the enum name is already unambiguous. Before relying on the short name, I still need to check that no other ErrorTypes is in scope.

The menu view model and the login page have the same pattern, with Warning and Info. I'll change them together so the convention is consistent across the project. Behaviour does not change: the same enum values and messages reach the log. A test is of little use here. A clean build is the real check, and it is what would catch a missing import or an ambiguous name.